Three problems in the RTD add-in. Removing a fundamental cell such as MSFT's P/E unsubscribes the whole ticker, so other live cells for that symbol, like LAST, stop updating. A reconnect requested before the first RTD cell starts the server lingers and causes an extra sign-in later. And the quote time cell should show a readable clock time such as "15:30:12", not a bare number. Fundamentals should be removable safely, startup should sign in exactly once, and later reconnects should keep working.

In disconnect handling, the controller takes the ticker from the topic key "FIELD@SYMBOL" and decrements m_tickerToCount whenever the ticker is a key there. The comment claims fundamental topics never enter that map, so the block is skipped for them. That holds only when the symbol has no streaming topic. Once LAST@MSFT exists, MSFT is in the map, and disconnecting F.PE decrements the count for a subscription it never added. With one streaming topic, that takes the count to zero and probably sends "/unsubscribe?TICKERS=MSFT", which kills LAST. I will guard the decrement with isFundamentalField(topicKey), since the key starts with its field, rather than tracking fundamentals in a separate count. A test should add F.PE next to an existing LAST@MSFT, disconnect it, check that no unsubscribe request went out, then post a quote and see LAST update.

Reconnect is signalled through reconnectNeeded, which MonitorReconnectRequest reads. A request made before any Controller exists leaves the flag set, so the new controller signs in normally and then again. A freshly started controller already signs in with the current settings, so I will clear the flag just before starting the monitor thread. To cover this, the fixture should call RtdFunctions.RequestReconnect() before constructing the Controller. A new test should confirm that a reconnect after startup still works: exactly one more "/validate?STREAMERTYPE=ALL" request and no dialogs.

The time test should expect the formatted string "15:30:12" instead of 153012.0. The formatting itself is done outside this file, and that code still needs a look.